The generated wrapper for AmmoTypeData, and the other wrapper classes generated the same way, still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That slot is meant to be output-only, so the calls should pass it with `out`. Every property getter, setter and constructor that calls into the native runtime should keep working as before: it runs the native method, reads the result, and raises a managed exception if the native side reports one. This matters because these wrappers are how mod and game code reach native objects. If any call site is left behind, the project does not build.

Every accessor on AmmoTypeData follows the same pattern. It checks that the wrapper holds a native object, declares `IntPtr intPtr = default(IntPtr)`, and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer and an argument block. The argument block is null for getters and the constructor, and a one-slot stackalloc for the setters. Last, it passes `ref intPtr`. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and converts the result: a managed string, a pooled Sprite wrapper or null, an unboxed Color, or an Int32 read from the box.

The cause is the last parameter. The native runtime only writes the exception into it and never reads it, so the binding for il2cpp_runtime_invoke probably declares it as `out IntPtr`, or is being changed to. With the binding declared that way, every caller that still writes `ref` fails to compile. The fix is to make each call site say `out`, so the C# matches the contract.

I could add a second binding that keeps `ref`, or a small helper that hides the exception slot. Both would leave two conventions in the generated code for the same native call. They would also make the shared wrappers depend on whichever one a given class happened to get. Changing the keyword at each call site keeps the generated shape uniform and touches nothing else. The result conversion, the argument building and the call to RaiseExceptionIfNecessary stay exactly as they are.

One detail needs a look. `out` allows the local to be unassigned before the call, so `default(IntPtr)` is no longer needed for the compiler. I still keep it. With a blittable IntPtr, the marshaller probably hands the native side the local's address directly. If the native side leaves the slot untouched on success, the zero start value is what tells RaiseExceptionIfNecessary there is nothing to raise. The setters pass ManagedStringToIl2Cpp(value) or Il2CppObjectBaseToPtr(value), which can be zero for a null argument, and none of that changes. The unused `obj` results in the setters and the constructor also stay as they are.

The same edit applies well beyond this file. AmmoItemData's AmmoType getter, setter and constructor need it. So do ExplodeOnCollide's coroutine members: Dispose, MoveNext, both Current getters and Reset. The mob action states name the local `ex` instead of `intPtr` and pass `out ex` on OnEnter, OnExit and the constructors, including calls that resolve the method through il2cpp_object_get_virtual_method. There are further wrapper files beyond these. I will search the whole project for calls to il2cpp_runtime_invoke still passing `ref`, so none are left, because a single miss breaks the build.

A test should first confirm that everything compiles. At runtime it should check both outcomes. A native method that throws, such as a setter whose validation rejects a value, must still surface as a managed exception at the RaiseExceptionIfNecessary call. A normal call must leave the slot at zero and return the correct value: for example a NameTerm round-trip through set and get, MaxCarry returning the stored Int32, and Icon returning null when no sprite is set.